Several WinForms views, including the SQL query execution view, fail to build or open reliably. Their designer setup loads resources through the standard component resource manager, which probably cannot find what it needs at runtime, and some files carry using directives that are no longer needed. These views should build cleanly and open without failing on resource lookup.

Right now `InitializeComponent` in `WykonanieZapytaniaSQLView` creates a plain `System.ComponentModel.ComponentResourceManager` keyed on the view type. If the manifest resources for that type are not present in the assembly, the first `GetObject` or `ApplyResources` call probably throws and the view never opens. The same pattern appears in `LoginView`, the Crystal Reports viewer, the dynamic print parameters form, `AnalizaWyszukajTekst`, the Apfino wizard and others, so I want one shared fix. I will add a resource manager class in `Optima.Common.View.WinForms.Properties`, called `PlaceholderComponentResourceManager`, and construct it in each designer file instead of patching each view separately. It derives from `ComponentResourceManager`, so the existing `resources` variable type and every `ApplyResources` call stay valid. I reference it through a fully qualified `global::` path so it resolves the same way in files under the `Priteno` namespaces.

In the same files I am removing using directives that are not needed, such as `Optima.Common.Utils` and the printing helpers namespace here. The risky edge is a lookup that expects a non-null object, for example an image stream or an icon. Those cases still need checking in each view. The designer may also regenerate `InitializeComponent` and bring back the stock manager, so that needs watching. A test should construct each affected view and confirm that initialization completes without a resource exception.